The two trigger handlers in this collision script each copy the damage values from DamageScript into single-use locals before calling mainScript.GetHit. That is five lines of noise repeated in both places. I want it tidied so the handlers read plainly, with hit behaviour unchanged.

Both handlers currently take the hit object's gameObject and fetch its DamageScript. They then copy damage, hitForce and stunTime into locals, put part.transform.position into a Vector2, and pass everything to GetHit along with the part. None of those locals is used again, so they add nothing. I'll pass the fields straight into GetHit. The transform position is a Vector3 assigned to a Vector2 today, and that implicit conversion still happens at the call. The argument order stays damage, force, stun time, location, part.

I'm keeping the part and script locals, because part is needed three times. I'm not merging the two handlers here. The same kind of cleanup is going into other scripts, such as dropping a spare RaycastHit2D local and a redundant namespace qualifier. A check should confirm that a hit still applies the same damage, knockback and stun from the same position.